Rotation tweens overshoot their target angle. On the last frame they apply a full frame's worth of rotation even when only part of that frame is left in the duration. A 90-degree turn should end at exactly 90 degrees. That matters because errors build up when tweens are chained or repeated.

Right now RotateTween.Run turns by m_fAngle * Time.deltaTime / m_fDuration every frame. The second tween, which works the same way but builds the rotation from the sine and cosine of an angle in radians, uses the same per-frame amount. The doc comment even admits that the last frame may overshoot. The cause is that the final step uses the whole Time.deltaTime even when m_Timer has already gone past m_fDuration. I'll clamp the step by taking away the excess, Mathf.Max(0f, m_Timer - m_fDuration), so the sum of all steps equals the duration.

This assumes m_Timer has already been advanced by deltaTime before Run is called. I still need to check that in the base class, because if the timer advances afterwards the clamp is off by one frame. I'll apply the same clamp in both tweens and update the comment. A test should run a 90-degree, 0.5 s tween with a frame time that does not divide 0.5 evenly, and check that the final angle is 90 within float tolerance.